Switching back to an existing browser tab adds a fresh entry to the browsing history, even though nothing was visited. History should only record real navigations. Selecting a tab should still refresh the address bar and title for that tab, but leave the history count unchanged.

When the selected tab changes, the main window replays the tab handlers so the toolbar, title and status catch up with a tab whose events fired while it sat in the background. One of those replays is tab_UrlChanged. That handler does more than update the toolbar: it also writes a history entry. So every tab switch is recorded as a visit. I'd rather not add a "replaying" flag to tab_UrlChanged. The selection handler only needs the address bar, so I'll set toolStripSpringTextBox_Address directly from the selected BrowserTabPage. I'll skip it when Url is null, which happens for a new tab that has no address yet. A comment will explain why this handler is not replayed like the others.

The existing tab test will save HistoryStorage.Instance.Count before selecting the first tab again. It will then check that the count is unchanged, and that the address box still shows that tab's server URL.